The mute-group object's state-variable setup loop builds each entry from its init table by switching on the entry's type code, matching against loose constants such as AUTOMATIONTYPE_BYTE and AUTOMATIONTYPE_GAIN on AutoStateVars. Other objects in the project match the same codes under different constant names (BYTE_TYPE, ATTEN_TYPE, and so on), so one concept is spelled several ways. The mute-group setup should match state-variable types the same way the rest of the codebase is moving to. That gives one vocabulary for these types and lets the compiler catch mismatched or mistyped cases.

Right now the constructor loops over numSvs entries of SvIdInitTable. For each entry it switches on AutoSvType and compares it with the AutoStateVars AUTOMATIONTYPE_* constants. Each case creates the matching AutoStateVars subclass (Block, Byte, Freq, Gain, Switch, String, Time) against BaseObject.AutoMuteGroup[muteindex]. It then adds it to SvMap under the entry's AutoSvID, cast to AutoMuteGroupCtrlGroupIDs, and sets Parent to this. Counter entries are built as gain state variables. The block case also sets up two-byte buffers in each direction.

The problem is naming. The same type codes go by AUTOMATIONTYPE_* here and by names like BYTE_TYPE, FREQ_TYPE, ATTEN_TYPE and ON_OFF_TYPE in other objects. Nothing ties the switch to one closed set of types. Each file depends on its constants happening to hold the right integers. I'm moving these switches onto a single enum, AutoStateVarsTypes, with members such as AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvCounter, AutoSvSwitch, AutoSvString and AutoSvTime, plus a block member for this file. The sibling mute-control and GEQ objects get the same rewrite, so this file should match them.

I'm keeping AutoSvType as it is in the init table and casting it to AutoStateVarsTypes in the switch expression. I could retype the table field as the enum instead. But the tables are built from calls like new cSvDataTable(0, AutoStateVars.SVSTRING_TYPE, …), and those are being moved to the enum separately. Casting at the switch keeps this file's change small and works whether the stored field is an integer or already the enum. It also makes every case label an enum member, so a stray integer constant in a case no longer compiles.

Each case's mapping must stay exactly the same. BLOCK goes to AutoSvBlock, BYTE to AutoSvByte, FREQUENCY to AutoSvFreq, GAIN to AutoSvGain, COUNTER to AutoSvCounter, SWITCH to AutoSvSwitch, STRING255 to AutoSvString, and TIME to AutoSvTime. The case bodies don't change. Counter still builds an AutoStateVarsGain, and the block buffers stay the same. The main risk is numbering. If AutoStateVarsTypes gives a member a different value than the old constant, the cast sends entries to the wrong case or to no case. Block is the one I most need to check, since the GEQ object has no block case. I need to confirm the enum's values line up with the codes in these init tables, or that the tables are changed to the enum too. An entry whose code has no enum member falls through the switch silently, the same as an unmatched constant does now.

The init tables that feed this loop also need attention. They should use the enum members, or at least values that cast correctly. I also need to search the project for any remaining uses of the AUTOMATIONTYPE_* constants. Once nothing uses them, they can be retired in a later cleanup.

A test should build the mute-group object from its init table and check that SvMap holds one entry per table row, keyed by the right AutoMuteGroupCtrlGroupIDs. Each value should be the expected subclass, with counter rows giving AutoStateVarsGain, and each Parent should point back to the object. It should also check that every old constant's integer value casts to the intended enum member, so a renumbering can't quietly change which class gets built.